Widgets fading in pop up at full opacity and only take on their fade alpha once the fade-in has ended, so they never visibly fade in. Fading in should look as smooth as fading out. Separately, a slide-hide should time its animation from the moment it starts.

In this widget's draw routine, and in several sibling widgets, the fade alpha is set into GUI.color only when fadeState is FADE_STATE_NOTHING or FADE_STATE_FADEOUT. During FADE_STATE_FADEIN the plain GUI colour is used, so the widget draws fully opaque while it should be ramping up. Once the fade finishes, the alpha is applied again. The condition looks like it was meant to cover the two animating states, so I will swap NOTHING for FADEIN. Applying alpha in every state would also work, but it would tint widgets that are simply at rest. The comments need updating to match, and the button variant must keep its half-brightness branch for disabled buttons. I also need to check that fadeAlpha is probably 1 at rest, so that leaving NOTHING un-tinted changes nothing visible.

SlideHide sets the state and the start position but does not reset slideTime. The hide animation therefore probably measures elapsed time from an older slide, such as the show, and can jump or finish at once. Setting slideTime = Time.time there fixes that. Tests should check three things: alpha follows fadeAlpha during fade-in, colour is restored after drawing, and slide-hide progress starts at zero when called.